The price calculation and unit labels treat any price unit containing 字 as per-thousand-characters. A unit that mentions characters but not thousands, such as a per-character rate, is therefore divided by 1000, gives a total a thousand times too small, and gets relabelled as "(元/千字)". Only units that actually say 千 should be priced and labelled per thousand. A blank unit should still count as per thousand. The same rule must hold on every form that has this price and workload logic, so that quoted and actual totals are correct and agree across screens.

Today cbxPriceUnit_SelectedIndexChanged checks whether cbxPriceUnit.Text.IndexOf("字") > 0. If it is, the labels switch to "(元/千字)" and "(字数)". CacTotalPrice, for both the estimated count in edtWorkCount0 and the actual count in edtWorkCount, divides price × count by 1000 when IndexOf("字") >= 0 or the unit is empty. The character 字 marks the unit of work, not the thousand multiplier. So a unit like 元/千字原文 is handled correctly, but any unit with 字 and no 千 probably gets divided wrongly. The marker that truly means "per thousand" is 千, so I test for that in all three places and leave the output labels as they are.

I am keeping the existing shapes on purpose. The label test stays > 0 and the price test stays >= 0, and the empty-unit fallback still divides. The label test only lines up with the price test if 千 never stands at position 0. The other forms note that the per-thousand units begin with "元/", which makes that likely, but I should check the unit list. The comment above the label check still says "字" never stands first, so it needs rewording to match the new 千 test. I also update the Chinese comment in CacTotalPrice. The same logic is copied into several other forms, which use | where this one uses ||. Every copy needs the same change, or the totals will differ between screens, and their doc comments need updating too.

A test should pin down these cases. Price 120 with count 2500 under "元/千字原文" gives 300 in the fee box and 300.00 in the actual total. A unit that has 字 but no 千 gives price × count with no division, and its labels are not replaced with the per-thousand ones. An empty unit still divides by 1000. A unit like "元/页" is neither divided nor relabelled.